The project does not build. The game rules page, the bet strategy pages, the shuffle and export options, the page-to-page navigation and the simulation run all use shared settings and state values that are declared nowhere. Because of that, the app cannot start, Cancel on those pages has nothing to restore from, and run flags and result files cannot be tracked between forms. I want the project to compile and start on Form14 with the default strategy loaded. Cancel on each settings page should return its controls to how they were when the page opened.

Right now the general module's shared-state file declares the long-run preset arrays and an error-trapping region, and little else that the forms depend on. The forms use many other names without any qualifier. Form2's Cancel sets ResetSimulation to "No". The new rule-setting routine SETplayOPTIONSperRULES writes Surrender and MaxNumberSplits. Other pages read and write dialog responses, the next form location, and simulation counters. None of these names resolve, so the compile fails before any of the Cancel or navigation logic can be tried.

The cause is simply the missing declarations. No form can keep its own local copy, because the values pass between forms. Form2 saves its settings, Cancel puts them back, and other pages read the same run flags. The existing call sites already expect module scope, so I am declaring them as Public fields in the shared Module1_General partial, grouped into regions by page: game rules, bet strategy, options and export, dialog and navigation, and run and session state. Moving them into form properties would mean rewriting every reference across several forms for no functional gain. I am also keeping the "Yes"/"No" string flags and the "True"/"False" export snapshot strings as strings, because the existing comparisons are written against that text. I am not switching them to Booleans.

The types have to match how the controls are used. Combo box selections are saved as String. Check box states and enabled states are Boolean. Everything coming from a numeric entry on the bet strategy pages, meaning bank, start bet, initial bets and deviation values with their min/max, is Decimal. Split count and session counters are Integer, and the tick interval is Double. NextFormLocation is a System.Drawing.Point. The two result writers are System.IO.StreamWriter. I write both types with their full names in case this partial has no Imports. The plan is for these writers to be closed when a run ends, so any code that ends a run probably needs a check that it handles a writer that was never opened.

There are a few things I need to be careful about. Unassigned strings start as Nothing. In VB a comparison of Nothing with "Yes" is False and a comparison with "" is True, so flags read before anything sets them behave as "not Yes". That behaviour should be checked wherever a flag is tested for "No" instead. The module is split across partial files, and the new game-rules partial declares its own rule fields. I have to make sure no name, such as Surrender or InsuranceAll, ends up declared in two partials, or the build breaks again with duplicate definitions. Some names are inconsistent, for example DeckPenetrateEnableIn next to SurrAfterDoubleEnabledIn. I am matching the spelling the forms already use rather than tidying it.

A few other things go with this. Form2's handlers currently have no Handles clauses, so the buttons and check boxes do nothing when clicked. They need wiring. The rule-setting routine and its rule fields go in their own partial. Form7's OK closes the rules visit by hiding Form2 and Form15 and re-enabling Form14's Label57. Whatever else references these names should be checked for any that are still undeclared.

For tests, the first thing to pin down is the start-up. ProgramStart.Run should return a visible Form14 whose Label37 reads "CURRENT SETUP: Default Rules and Basic Play Strategy". PlayStrategy should match the 1110 lines of 4Deck-DS17-Peek-LateSurr.txt, StrategyColor(330) should be Orchid, and PlayStrategy(1163) should be "S". After that, a round-trip test on Form2 would be useful. It would change controls, press Cancel, and assert that the saved selections and check states come back. Tests should run without parallelization, since everything here is shared module state.